The vertical obstacle spawner has redundant code that makes it harder to read. Enable seeds its drop-time and drop-interval locals from game-controller values that the phase logic right below then overwrites. The particle pause and resume helpers also look up a component that the loop variable already is. I'd like this tidied so each value comes from one place, with spawning and particle behaviour unchanged.

In Enable, lastDropTime and minDropInterval start out as GameController.instance.verticalObstacleTime and verticalObstacleMinTime. The comment that follows describes three phases (before IniTime, up to MoreTime, past MoreTime), and each phase sets both values again before the spawn check uses them. So the first reads are probably dead stores. They also suggest a fallback that never takes effect. I'll declare the two locals without initial values. The compiler's definite-assignment check then proves every branch assigns both before use, which guards against a branch silently using a stale default. VerticalCoins.Enable has the same pattern and gets the same treatment, so the two spawners stay parallel.

The particle code has similar noise. The loops in PauseFallingParticles and ResumeFallingParticles already iterate ParticleSystem values, so calling GetComponent<ParticleSystem>() on each one is redundant. I'll call Pause and Play directly. particlesVerticalFalling is hidden with SetActive(false); going through .gameObject first only makes sense if it isn't already a GameObject, so I still need to check its declared type. Nothing here should change behaviour. A test should confirm spawns stay blocked before IniTime, are spaced by MinTime up to MoreTime, and that pause then resume still restores the falling particles.